The test suites each carry their own copy of the same small helper that makes a named ScriptableObject, and the Bootstrap built for tests comes in two forms. A test that has to set inspector fields before the object wakes copies the login steps by hand, and each copy waits a different way: one loop waits up to a cap for the connection, another waits a fixed ten frames. I want one shared way to make named test assets, and one way to set up a bootstrap before it wakes and still be logged in. That way, a change to login timing or to asset creation happens in one place.

Right now MatchTests, ScreenTests and GarageTests each define a private static Asset<T>(string name). All three bodies do the same thing: call ScriptableObject.CreateInstance<T>() and set the name. Scene.Bootstrap builds its one-car model list by hand the same way. It creates a CarMakeAndModel, names it "Buggy" and adds it to a PropCarMakeModelList. That makes four places that build a named asset.

The bigger issue is the login path. Scene.Bootstrap(logIn) wires up the bootstrap, sets m_titleID on the PlayfabManager, and when logIn is set it activates the object and waits. GarageTests.LogIn and BackEndTests.LogIn each need to touch the bootstrap before it wakes. GarageTests fills in inspector fields on the InventoryManager, and BackEndTests does the inspector's part and the device's part. So each of them calls Bootstrap(false), runs its setup, activates the GameObject and waits on its own. GarageTests loops up to 300 frames until Connected. BackEndTests waits a flat 10 frames and then asserts Connected. That gives three waiting strategies for one login. The root cause is that Bootstrap has no point between wiring and activation where a caller can step in.

The fix for the asset helper is simple. I make Asset<T> a public static method on Scene, next to Set, Get and Frames, which tests already call statically. Then I drop the three private copies and change every call site to Scene.Asset<T>. Bootstrap can use the same method for its "Buggy" model. I'm leaving the PropCarMakeModelList itself to CreateInstance, since nothing here asks for it to be named.

For the hook, I add an optional Action<Bootstrap> setUp parameter to Bootstrap. It runs after m_titleID and the model lists are assigned and before the if (logIn) branch, so it sees a fully wired object that is still inactive. I could instead add a separate method that activates and waits. But that would still leave two entry points, and the waiting loop would live outside Bootstrap. A callback keeps activation and waiting in one place.

The default is null, so existing calls like Bootstrap(false) and Bootstrap() behave as before. The callback runs whether or not logIn is set, so a test can configure an object that never logs in. GarageTests.LogIn becomes a one-liner that passes a lambda calling inspector on b.InventoryManager. BackEndTests.LogIn passes its setUp straight through and keeps its Connected assertion, which now checks the shared wait rather than a fixed ten frames. If Bootstrap's own wait can give up before connecting, that assertion is what surfaces it. I should check that Bootstrap's wait is at least as patient as the two loops it replaces.

Tests that use Scene.Asset still need a look to confirm they don't rely on unnamed assets. The CRC assertion in MatchTests on "WeaponRockets" depends on the name, and the new helper sets it the same way the old one did, so that value should hold. The existing garage and back-end tests already cover the callback. What they should pin down is that setup applied through the callback is visible after login, and that the Connected check still passes.